The component-model types used by the report engine (Expression and the rest) now live under the Lorvitor.ComponentModel namespace rather than BraneRix.ComponentModel. The report engine code still refers to the old namespace and needs to point at the new one so it builds again.

This file imports BraneRix.ComponentModel. GetInternalLatency also spells out BraneRix.ComponentModel.Expression as the type of its sleepStage parameter. Once the component model lives under Lorvitor.ComponentModel, that fully qualified name no longer resolves. So I switch the using directive to Lorvitor.ComponentModel. I also shorten the parameter type to plain Expression, so it picks up the imported namespace and the file holds no hard-coded old name. I could have replaced the qualified name with Lorvitor.ComponentModel.Expression instead. But the file already has the using, so the short name reads better and is one less place to fix on any future move.

The one risk with the short name is ambiguity. Another imported namespace might also define an Expression, so I should confirm the bare name resolves to the component-model type. The other report engine file with the same import moves alongside this one. It also keeps BraneRix.Statistics, which stays untouched. Other files across the project probably need the same sweep. A build, plus the existing latency tests for the negative "no period qualified" result, should be enough to pin this down.